The close-confirmation smoke checks in the resize smoke window are incomplete. The routine that posts a native system close and waits for the Android confirmation relies on steps that are missing: it cannot find the shown confirmation dialog, tell whether the dialog and its buttons are fully on screen and laid out, or turn a control's position into screen pixels for a native click. The routine probably also needs to match the name its callers use. The close, dismiss and geometry checks should build and run against the real dialog so that native close behaviour is actually covered.

Right now the close-request routine posts a native system close to the fixture window. It then waits until a dialog is shown and `MapElementToNative(root, shown)` has a value, and fails with "Native system close did not show the Android confirmation." otherwise. The dismiss path elsewhere waits until `FindCloseFixtureDialog(root)` returns null. So the flow already depends on a dialog finder and a native mapper, and those need to sit beside the routine. The routine is also probably called `SubmitCloseAsync` at its call sites, so I am renaming it to match.

Finding the dialog is the subtle part. A shown `ContentDialog` is not under the window's content in the visual tree. It is hosted in an open popup for that XamlRoot, so walking down from root would never find it. I will ask `VisualTreeHelper.GetOpenPopupsForXamlRoot` for the popups and take the first child that is a `ContentDialog`. Before the root has a XamlRoot, the finder returns null, and the wait simply keeps polling. For "available" I want more than presence: the dialog must be loaded, must share the host window's XamlRoot so a dialog from another viewer does not match, and must have its "PrimaryButton" laid out with nonzero width. I wrap that check in `Task.FromResult` so it fits the async predicate `WaitUntilAsync` expects.

For native clicks I map the element's centre into root coordinates, scale by `RasterizationScale`, and round to integer pixels. The helpers only have an element, not the `Window`, so `WindowNative.GetWindowHandle` does not fit here. Instead I get the HWND from the XamlRoot's `ContentIslandEnvironment.AppWindowId` and convert with `ClientToScreen`. If that call fails, the helper returns null, and the wait keeps retrying rather than clicking a wrong point. The visibility check combines `IsCaptureControlVisible` with a bounds test against the root's client area, allowing one DIP of slack for rounding at each edge.

I still need to check that `FindVisual`, `IsCaptureControlVisible`, `NativePoint` and the `ClientToScreen` import exist with the signatures I assume. A run should confirm three things: the system close yields a dialog mapped to a real screen point, clicking the cancel button makes the finder return null, and the dialog's controls count as completely visible at the fitted desktop size.